When a route's vertex is edited in the route position table, the route on the map does not follow the edit, and any graphic edit in progress stays open. Editing a table cell should end the graphic edit and redraw the route from the table's values, so the map and table agree.

Today the route position grid handles cell validation and row removal, but nothing reacts once a cell edit finishes. The map keeps showing the old geometry until the user ends the edit some other way. The end-edit path already exists: it rebuilds the route from the table with AddVertex, then ends tracking on the route manager, turns off reshaping and sets the track overlay's TrackMode to None. So I am adding a CellEditEnded handler that calls RouteEditedEnd instead of writing a second redraw path. I still need to wire that handler to the grid's event in the XAML or constructor.

In that same path, TrackOverlayTrackEnded now takes the route's well-known text, which I get from the route manager's GetWellKnownText after AddVertex has rebuilt it. Its signature in the route manager has to change to match, and any other callers need a look. A test should check that editing a coordinate cell moves the drawn vertex and leaves TrackMode at None.